When the gateway refuses a device log download, the app still opens the "save as" document picker. The user is then offered a file that was never written. A refused download should end quietly after it is logged, with no picker appearing.

Right now the web-app download handler awaits `service.DownloadToFile(url, token, MainActivity.TempDeviceLogFilename)` and ignores what it returns. It always goes on to build an `Intent.ActionCreateDocument` intent and launch the picker. When the gateway rejects the URL, the failure is probably logged inside the data service ("Error trying to download log at url"), yet the picker still shows and offers to save a temp file that was never filled. From the test's expectations, `DownloadToFile` appears to return null on refusal. I want to check that against the service before I rely on it.

The smallest fix is to test that return value and leave the handler early when it is null. I'm not adding a second error message, because the service has already logged the failure. The test should request a path the gateway does not have and wait for the error to reach the logs. It then needs to check that no external picker activity has started.